Importing an XML invoice into a form that already holds lines leaves the old item and discount rows behind, and the totals count them twice. Also, the issuer's country does not keep its own value apart from the buyer's country. Re-importing should replace the previous lines and discounts, and each country choice should stay independent.

The import clears old rows by calling Remove on tabInvoiceItem.Controls and tabDiscount.Controls. The rows found by Controls.Find actually sit inside flowLayoutPanelInvoice and flowLayoutPanelDiscount, so that Remove probably does nothing. Their model entries also stay in xRechnungCalcModel.Items and Discounts. The fix is to remove each row from its flow panel and drop the model entry held in its Tag. cmbIssLand is bound directly to countryList. cmbLand probably uses the same list, so the two would share one currency manager and move together. Wrapping the list in its own BindingSource gives cmbIssLand a separate position.

The existing round-trip test already exports and imports a filled invoice. I'll extend it in three ways. First, set cmbIssLand to "AT" before export and check that cmbLand still reads "DE" after import while cmbIssLand reads "AT". Next, import the same file a second time. Finally, check that there are exactly two item rows and one discount row, matched by two items and one discount in GetxRechnung().